In the Kit6k test class, the private helper `Run` takes a `Dialogs` argument that it never uses. Its doc comment also claims it answers the dialogs the run raises, which it does not. Every test passes its `dialogs` object through anyway. This misleads readers into thinking the helper is what handles message boxes, when the `Dialogs` scope set up around each call does that on its own. Please drop the unused argument and make the summary say only what the helper actually does. No test's behaviour or assertions should change.

`Run` sets the text of `comboBoxCMDfilename` on the form to the file name and then calls `buttonrun_Click` by reflection. The `Dialogs` parameter is in its signature, but nothing in the visible body touches it. The body continues past those two lines, so I will check the rest before removing the parameter. If it is referenced nowhere, it is dead weight, and the summary saying the helper answers the dialogs is simply wrong.

The real dialog handling comes from the `using (var dialogs = new Dialogs(...))` blocks in the tests. Each test builds one, sometimes with a callback such as the one in the busy-close test that closes the form and returns "OK". After the run, each test except the `BADSUM.CMD` one checks `dialogs.Seen` with `Assert.Empty` or `Assert.Single`. That only works if `Dialogs` catches message boxes through some ambient mechanism while it is alive, not through anything `Run` does. That is probably how it works, and it explains why passing the object into `Run` changes nothing.

One option is to keep the parameter and make `Run` use it, for example by asserting on `Seen` inside the helper. That would hide assertions the tests currently state openly, and not every test wants the same check: `BADSUM.CMD` makes no assertion on `Seen` at all. The simpler and more honest fix is to remove the parameter, trim the doc comment to "Types the file name into the box and presses Run.", and leave the `using` scopes in the tests as they are. They still define when dialogs are intercepted and still hold the assertions.

Every call site has to be updated, and since `Run` is private, all of them are in this class. They are the 32-file recent-list loop and its follow-up `F5.CMD` run, the empty-name and `nope.cmd` runs, `list.cmd`, `BAD.CMD`, `DEMO.CMD`, `BADSUM.CMD` and `STOP.CMD`. In the `BADSUM.CMD` test the `dialogs` variable is no longer used by any expression after this change. I still keep its `using` block, because the scope's existence is what suppresses or records dialogs. Removing it could let a real message box appear and block the test run. The compiler might warn about an unused local, so I will check the build output and keep the block regardless.

There is an ordering concern. The answer callback in `BAD.CMD` and `STOP.CMD` runs during `buttonrun_Click`, which now happens inside `Run` with no reference to `dialogs`. Interception therefore has to be active for the whole lifetime of the `using` block, not tied to the argument. That matches the reasoning above, but I will confirm it when the tests run.

This is a pure refactor of test code, so no new test is needed. What has to hold is that the existing assertions pass unchanged. That covers `Assert.Empty(dialogs.Seen)` in the quiet runs, and `Assert.Single` in `BAD.CMD` and `STOP.CMD` along with `closedwhilebusy` staying false. It also covers the expected recent-file ordering for `F5.CMD`, the `UNABLE TO LOCATE 'NOPE.CMD'` line and the stored `LastFile` setting. If all of these still pass, that shows the parameter never had any effect.